Several unit lookups in the in-game unit manager misbehave. Asking for the Nth unit of a given character returns the wrong unit, because every unit is counted rather than only matching ones. An enumeration over a single unit yields a null entry when no unit is set. Forward-range target checks measure distance from the manager's own position rather than from the acting unit. All three should behave correctly.

In the find-by-character loop, `cou` is incremented for every unit enumerated, and the match requires both the id match and `cou == findCount`. So findCount effectively indexes into all units, not into units with that character id. Asking for the second instance of a character then returns it only if it happens to sit at that global position. I'll count only inside the id-match branch, return when the count equals findCount, and leave the fallback loop after it as it is. Separately, the enumerator that yields `this.unitOne` emits `yield return null` when it's null, so callers iterating with foreach get a null element and would probably dereference it; `yield break` gives an empty sequence instead.

In the range-targeting code, the distance for the "within 2 squares ahead" and "within n squares" checks uses `this.transform.localPosition.x`, which is the position of the object running the code, not of `own`, the unit doing the targeting. The comment says distance is from oneself, so `own.transform` is correct. Tests should check that findCount 0 and 1 return the first and second matching units even when other characters come between them, that the enumerator is empty when the unit is null, and that range filtering follows `own`'s position.